The phone sign-up screen and the password-recovery screen each build and send the same phone auth-code request and phone-auth request, field by field, and save the password locally. Any protocol change must now be repeated in three places. We want one shared implementation so the screens cannot drift apart.

Right now UICreateAccountDetail builds a CS_CMD_PHONE_AUTH itself. It fills in the country code, auth code, nickname, phone number and password, stores the password under "_ACCOUNT_PASSWORD_" in PlayerPrefs, serializes the request with JsonUtility and calls NetworkManager.Send. UIRequestPassword does the same thing, except that it sends an empty nickname. UICreateAccount duplicates the auth-code request in the same way. The only real difference between the flows is the nickname, so I can move the body of the request into public static helpers on UIRequestPassword that take the code, nickname, number and password as parameters. Each screen then passes its own input fields.

I considered a separate utility class, but the password screen already owns both requests, so keeping them there is the smallest move. Once the helpers take plain strings, the two sign-up screens no longer need the ClientProto import. A test should check that the JSON for each caller matches what it sent before, including the empty nickname from the password screen, and that the stored password is still saved.